The action count limiter guards its shared counter with its own hand-written cross-process mutex code, used both when entering a limited action and when leaving it. That code is easy to get wrong: lock ownership, abandoned holders and releasing must all be handled by hand in two places. I want the limiter to use the project's standard cross-process locking, with the same per-action lock scope and the same wait-forever behaviour, so that increments and decrements stay correct across processes.

Today the polling loop that waits for a free slot and the decrement path on exit both call `lockCount`, which asks `GlobalMutexFactory` for a named mutex called "ActionsCountLimitScope_" plus the action name with backslashes replaced by underscores. It calls `WaitOne` only when `createdNew` is false and swallows `AbandonedMutexException`. The matching `unlockCount` releases and closes the mutex in a finally block. Whether the creating thread really owns the mutex when `createdNew` is true depends on how the factory builds it. If it does not, two processes could enter together, or `ReleaseMutex` could throw. I still need to check that, but either way this logic is fragile, and it is written out twice.

I'm replacing both call sites with a `using` block around `CrossProcessLock`, keyed by the same "ActionsCountLimitScope_" prefix and action name. I pass `Timeout.InfiniteTimeSpan` so acquisition still waits without limit, as `WaitOne()` did. The disposal releases the lock on every exit path, including the `break` out of the polling loop and exceptions from `readCount` or the cache calls. Once the two private helpers have no callers, I delete them.

I no longer do the backslash replacement myself, so I need to confirm that `CrossProcessLock` makes names valid for the OS, and that it treats an abandoned lock as acquired rather than throwing. Otherwise names like "a\b" or a crashed holder would behave differently. A test should run two processes against one action with a limit of 1 and check that the count never goes above the limit and falls back correctly after the decrement. It should also cover an action name that contains a backslash.